The PlayerManager field that remembers the player's resting z position for the recoil shake is spelled "orgin_z", a typo. Alongside similar misspellings elsewhere in the project, it should read correctly so the shake code is easier to search and maintain, with no change in behaviour.

PlayerShake keeps the player's resting depth in a private float, orgin_z, set to -10 as a "not yet recorded" marker. On the first call it stores transform.position.z. It then moves z to a random point within 0.3 of that origin over 0.03 seconds and tweens back to the origin. The only issue is the misspelled name. I will rename it to origin_z everywhere it is used: the declaration, the -10 sentinel check, the assignment, the end_val calculation and the return tween inside OnComplete.

The field is private, so nothing outside this class should need updating, but it is worth checking for any serialized or reflective references. The sentinel quirk stays as it is: a player actually standing at z = -10 would have the origin recorded again each time, and the existing comment already notes this. This is part of a broader spelling cleanup, so the other renames go with it. A test would only need to confirm that the shake still returns the player to the original z.